Move FENs come out in the wrong colour. A move FEN built for a move records the side to move after that move, not the colour of the player who made it. Game move lists and the board read that field as the mover's colour, so Black's replies are shown and numbered as White moves. A move FEN should record the colour of its own move.

Right now GetMoveFEN applies the move with ApplyMove and writes ToFEN(next) straight out. ApplyMove flips whiteToMove, so the FEN's colour field names the opponent. GetFenList then feeds each move FEN back in as the starting position for the next move. The fix I want is to flip next.whiteToMove back before building the string. That way the move FEN holds the mover's colour, as PGNLinkData's move lists and the Board expect. I don't want every reader to compensate on its own. The catch is chaining. GetFenList has to parse each move FEN, flip the colour back to the side to move, and re-serialise before playing the next move.

Other callers need the same flip. BoardUtils swaps the colour back for the board setup and for getLegalMoves. It also decides isFirstMove from the move-FEN move-name field rather than from moveList.Count, so a move played from a selected move of a game follows that move's number. Tests that read GetFenList entries as playable positions need a literal mated FEN instead. A test should pin that "1. e4" followed by "a6" shows a6 as Black's reply.